GetMinMaxFromXRange always returns true, even when no data point falls in the requested X range. Callers then receive double.MaxValue and double.MinValue as if they were real limits. The method should report whether it found any qualifying point, so callers can skip empty ranges during fitting and scaling.

Right now GetMinMaxFromXRange seeks the first index at or after xRangeMin with SeekVisibleRangeStartPointIndex. If that returns -1, the scan start becomes XE, so nothing is scanned. It accumulates into tmpYMin and tmpYMax, which start at double.MaxValue and double.MinValue. Whatever it finds, it returns true. That includes an empty range and the case where ignoreZeros filters out every point. The sentinel values then look like a valid result. The cleanest signal already exists: if any point updated the accumulators, tmpYMin is less than or equal to tmpYMax. With no update, MaxValue is greater than MinValue, so the check fails. A single point gives equal values and still counts as found. I prefer this over adding a counter or flag because it needs no extra state.

I'll keep assigning the outputs as they are now, and update the comment. Callers that relied on always getting true probably need a look. Tests should cover an empty range, an all-zero range with ignoreZeros, and a single point.